The generic Invoke<T>(Action<T>) helper never actually runs the caller's delegate. The action is marshaled to the owner control without an argument, so the call throws and is only logged. Callers expect the action to run on the UI thread, receiving a freshly constructed T.

Today Invoke<T> checks that Owner is non-null and that its handle exists, then calls Owner.Invoke(action) with no arguments. The delegate is an Action<T> and needs exactly one parameter. The parameter count does not match, so Control.Invoke throws. The surrounding catch logs the failure, so every call to this overload quietly does nothing. Its own doc comment even describes this failure. The generic constraint where T : new() already hints at the intended use: build a default T and hand it to the action. So I'll pass new T() as the argument in the Owner.Invoke call. I won't try to drop the generic parameter, because that would change the public signature.

The null and IsHandleCreated guards stay as they are, and so does the catch-and-log, which still covers any exception the action itself raises. The doc comment needs rewriting to say the action receives a new T and that exceptions are logged, not rethrown. A test should check that the action runs once with a non-null T when the owner has a handle. It should also check that the action does not run when Owner is null.